The bug-report sending code uses names that mislead anyone reading it. In SendAsync the loaded settings object is called `ai`, though it also carries the Jira, Linear, GitHub and Slack settings. The tracker helpers already call the same object `s`. In the Linear path, the dictionary that maps each file name to its uploaded asset URL is called `imagePart`, which says neither what it holds nor that it covers every attached file. Rename both so the code says what it does, with no change in behaviour.

SendAsync loads AiSettings into a local named `ai` and passes it to JiraAsync, LinearAsync, GitHubAsync and SlackAsync. Inside at least the Linear helper the parameter is `s`, because its error message reads `s.LinearTeam`. So one object goes by two names across a single call, and `ai` suggests it holds only AI options. Using `s` at the call site too makes the dispatch read the same way as the helpers. I keep the type name AiSettings as it is. Renaming the type would reach into other files and is a separate decision.

In LinearAsync every file from r.Files() is read, uploaded to Linear's storage, and its `assetUrl` is stored under the file name without its extension. That dictionary is then passed to r.Markdown to build the description. The name `imagePart` hides all of this. It holds asset URLs keyed by base file name, and the loop does not limit itself to images. `assetUrls` says that directly. The existing comment about keys such as "screenshot" still fits as written.

Both renames are local variables, so nothing outside these methods should need to change. It is still worth checking whether the GitHub or Slack helpers use the same `imagePart` idiom and should follow. No behaviour changes, so no new test is needed. The existing tests for routing by destination name, including the fallback to the folder, and for the Linear description holding asset URLs should keep passing unchanged.